When a form is shown near the bottom of the screen, the code that pulls it back up judges the overflow against the working area's height, not its bottom edge. On a screen whose working area does not start at the top, such as a secondary monitor placed below the primary or a taskbar docked at the top, the form is moved to the wrong spot. The form should stay inside the working area of whatever screen it is on.

Right now the code takes Screen.GetWorkingArea(this).Height and compares this.Top + this.Height against it. It then moves Top up by the difference. That only works when the working area starts at y = 0. Form.Top is in virtual-screen coordinates. A monitor stacked below the primary has a working area whose Top is well above zero, and a top-docked taskbar shifts it down too. In both cases the height is not the bottom edge. The check can then fire when it should not and drag the form off its own screen, or it can miss a real overflow.

The fix is to compare against the working area's Bottom, which already includes the area's Top offset. The same value feeds the adjustment, and I rename the local to match. The example in the comment still holds on a primary-style area where Bottom equals height. A test should put a form on a working area with a nonzero Top and check that it ends flush with the Bottom.